When a rank widget receives a new parameter while a social avatar is still downloading, the old download keeps running and can finish after the new one. The wrong player's picture then appears. Each widget should only ever show the avatar for its current parameter.

Right now, when `_isSetParameter` is set, the update path clears the flag. If `socialIcon` is set and the parameter's `SocialAvatarImageUrl` contains "https://", it starts `LoadSocialAvatar` as a fire-and-forget coroutine. Nothing remembers that coroutine. If the widget is reused, for example in a scrolling rank list where parameters change quickly, several loads can be in flight at once. Whichever finishes last wins, and it may not be the current parameter's avatar.

I'll keep a handle to the running coroutine in a field and stop it before each reload. The alternative of checking the URL inside `LoadSocialAvatar` once it completes would still leave stale downloads running.

I stop the old load even when the new parameter has no usable URL, so an old load can't land on a widget that should show no social avatar. The new coroutine probably does not clear the handle itself when it finishes. That is harmless, because calling StopCoroutine on a finished coroutine is a no-op.

Whether the icon should also be reset to a default picture when a load is cancelled still needs a look. A test should change the parameter twice in quick succession and check that only the second URL's image is applied.